Code that assigns the teach context's active object, or reads its active project, still wraps the value in explicit casts such as (TeachObjectBase) and (BookModel). These casts add noise and hide type mismatches, so callers should be able to assign and read these members directly without casting.

Today the paths that create or paste a control set TeachContext.ActivieObject to (TeachObjectBase)model or (TeachObjectBase)control.Model. Elsewhere, ResourceParam.BookModel is filled with a (BookModel) cast of TeachContext.ActivieProject. If these casts exist only to convert between the declared types, they are redundant. I want to drop them so that the compiler checks the assignment instead of a runtime cast. This only compiles if the declared type of ActivieObject accepts model and control.Model directly, and if ActivieProject is declared as, or converts implicitly to, BookModel. Those declarations are probably being tightened alongside this and still need a look.

I'm keeping the calls that go around each assignment as they are: DesginerManager.AddControl, page.AddObject and PasteObjectControl. I also need to check every other reader of ActivieObject and ActivieProject for leftover casts that may become redundant or fail to compile. The risk is a model that isn't a TeachObjectBase, which used to fail at runtime and would now fail at compile time. A test should add and then paste a control, and confirm that ActivieObject is that control's model. This keeps the right-click menu's delete and restore items correct.